Two calibration tests each declare their own copy of the list of files that a calibration run writes its results to. The first test saves and restores those files around a failing calibration. The second notes which of them did not exist beforehand. The two lists have to be kept identical by hand. If one gets a new file or a corrected name and the other does not, one test will quietly stop protecting or cleaning up a file. I want the list of calibration result files stated once in the test class and used by both tests, with no change in what either test checks.

Right now `ACalibrationThatFailsItsChecksKeepsTheCalibrationAndItsFiles` and `ErasedPageZeroIsRewrittenByCalibrateWithWhatTheLoopbackMeasures` each build a local `files` array with the same four names: "CAL_FREQS_VPEAK", "VERIFY_FREQS_VPEAK_LEFT", "VERIFY_THD_FREQS_DBV_LEFT" and "VERIFY_FREQS_VPEAK_RIGTH".

The first test reads any existing contents into `kept` and overwrites every file with "{}". It then asserts the files still hold "{}" after the failed calibration. In `finally` it either deletes each file or writes its old contents back. The second test records which of the files are missing into `written`, probably so it can remove the ones calibration creates. Both tests depend on the list matching what `CalibrationRunner` actually saves, and today that fact is written out twice.

I'll move the array into a single `private static readonly string[]` field on the test class, named `CalibrationFiles`, with a short doc comment saying these are the files `CalibrationRunner` saves its results to. I'll put it next to the other private helpers near the bottom of the class. Both tests then read from it directly. The restore loop in the first test still indexes `kept` in parallel with the array, so the order must stay the same as the order used when `kept` was filled. Using the same field for both keeps that true.

I'm not pulling the names from `CalibrationRunner` itself. I don't know that it exposes them, and a test that reads its expectations from the code under test checks less. "RIGTH" looks like a misspelling, but it has to match whatever name calibration really writes, so I keep it exactly as it is. Fixing it belongs in a separate change that covers both sides.

A static readonly array can still have its elements changed, but neither test writes into it. `Select` and `Where` followed by `ToArray` give back new arrays, so the field stays intact across tests. Nothing outside these two tests uses the list, as far as I can see. Both tests should behave exactly as before: the same files are stubbed, asserted, restored or tracked, and no new test is needed because the existing assertions already cover all of it.